The S70FS01GS and related S25Hx/S28Hx register-setup code passes raw numbers such as 0x800002, 0x800004, 2 or 5 wherever it reads or writes a status or configuration register. Nothing at the call site says which register a number selects, or whether it is the volatile or the non-volatile copy. Only the log label next to it does, and nothing checks that the two agree. I want each register address written by name, with the same values used everywhere, and no change in what the device receives. Mistyped offsets are easy to miss in review, and they corrupt device configuration.

In this routine, each die iteration reads the volatile status register and the four volatile config registers. It then writes config registers 1, 2 and 3, and reads all five again. Every address is a literal added to dieAddressOffset: 0x800000 for status 1, then 0x800002 through 0x800005 for config 1 to 4. After the loop it reads the non-volatile copies at plain offsets 0, 2, 3, 4 and 5. The comment says these have no die offset, so they read die 0. Other files use the same numbers: the die-specific reference readout, the setup that builds dieOffset from die * 0x8000000, and the S28Hx post-register setup. The S28Hx setup also uses 6 for non-volatile config register 5.

The problem is readability and consistency, not behaviour. The volatile and non-volatile copies sit at the same low offset, and the volatile copy adds 0x800000. Offset 1 is skipped, so config register N sits at N+1. Both rules are easy to get wrong, and the only thing that pairs a number with a register is the string label passed beside it. A reviewer has to redo that mapping by hand at every call.

I plan to introduce one shared set of named addresses, RegisterAddress, with Status1V, Config1V to Config4V, Status1Nv, Config1Nv to Config4Nv and Config5Nv. Every call site in these files will use it. I am not going to add per-register helper methods such as ReadConfig2Volatile(die), even though the repeated read blocks invite that. Helpers would change the shape of every call and hide the die-offset arithmetic, and they would turn a mechanical substitution into a redesign. Plain constants keep each call visually identical, so the change can be reviewed line by line. I will also not fold dieAddressOffset into the names. The offset is computed per die and is added at the call site today.

The members need to be compile-time integer constants whose type adds cleanly to dieAddressOffset and to the uint dieOffset without casts. An enum would force casts at every addition, so I will use constants in a static class. Their values must match the old literals exactly: 0x800000, 0x800002 to 0x800005, 0, 2 to 5, and 6 for config 5. Status register 1 and config register 1 are two apart, because offset 1 is not used. Getting that wrong would silently retarget writes, such as the 0x30 or 0x08 written to volatile config 3. The non-volatile reads at the end of Run stay without a die offset, exactly as before. I am not changing which die they reach here.

Beyond this file, the same substitution goes into the reference readout for both dies, the generic setup's volatile writes and non-volatile dump, and the S28Hx post-setup writes, including the config 5 write at offset 6. Other files that use these literals probably need the same treatment. I still need to search the project for remaining uses of 0x80000x and small offsets passed to ReadAnyRegister4, WriteAnyRegister4 and WriteAnyRegister_0x65.

For a test, I would pin each constant to its numeric value, so a later edit cannot drift quietly. Better still, I would capture the addresses passed to ReadAnyRegister4 and WriteAnyRegister_0x65 through a fake data layer over one run of two dies. The test should assert that the sequence equals the old literal sequence plus each die's offset, and that the final non-volatile reads still target 0, 2, 3, 4 and 5 with no die offset.